Running the built-in XML import on an existing database, for example during an upgrade, also imports the shipped admin user. That can overwrite or add to the users already there. The admin user should only be seeded into a new database with no users. Existing users must be left untouched.

Right now updateInBuiltXML loads InBuiltXML.xml into a DataSet and passes the whole thing to importAnyMasterDataSet. That includes both the menu items and the AppUser table holding the admin user. So every call, including one on an upgraded database that already has real users, pushes the shipped admin row into AppUser. I want to keep the menu import unconditional and make only the user seeding conditional.

The simplest approach is to count rows in AppUser first and, if there are any, drop the AppUser table from the DataSet before importing. I'll use a DataBase connection and ExecuteScalar for the count. This keeps the import helper generic and avoids teaching it about special cases. I'll also update the doc comment.

Tests should pin down two things. On an empty AppUser table the admin user gets imported. On a populated one the existing users stay unchanged and the menu items still import. I still need to confirm the XML always contains a table named AppUser, since removing a missing table would probably throw.